The player camera never locks or hides the mouse cursor. At startup the cursor stays free and visible, and the toggle key does nothing, because the cursor handling methods are empty. The cursor should lock on start when configured, and pressing the toggle key should flip between locked and unlocked.

Right now `HandleCursorToggle`, `SetCursorLock` and `ToggleCursorLock` all exist in `PlayerCamera` but have empty bodies. `Start` only calls `InitializeCamera`. The class already has a `lockCursorOnStart` setting, a `toggleCursorKey`, and an `IsCursorLocked` property, and none of them has any effect. I'm filling in the existing stubs instead of adding new entry points. `SetCursorLock` becomes the single place that writes `Cursor.lockState` and `Cursor.visible`, and it ties them together: locked means hidden, unlocked means `CursorLockMode.None` and visible. `ToggleCursorLock` inverts `IsCursorLocked` and passes the result to `SetCursorLock`. `HandleCursorToggle` reacts to `GetKeyDown`, so holding the key doesn't flip the state every frame.

I still need to check that `IsCursorLocked` really reads `Cursor.lockState`. If it keeps its own flag, the toggle can drift when something else changes the cursor. I also need to check that `HandleCursorToggle` actually gets called from `Update`. A test should pin down three things. `Start` locks and hides the cursor only when `lockCursorOnStart` is set. One key press flips both lock state and visibility. A second press restores them.